Several forms decide what a project allows by comparing Context.CurrPrjInfo.Flag against the bare numbers 4 and 40. Those magic numbers hide which department layers they mean. The checks should name the layers so readers understand them and the rule stays consistent everywhere. Behaviour must not change.

In this form, the enabled state of the add menu item depends on isJM_SG. isJM_SG is true only when Context.CurrPrjInfo.Flag equals 4 or 40, and the comment ties that to design supervision and the design part of the project overview. The same literal pair shows up in the WBS loading, unit-work loading, copy, paste and project-changed handlers of the sibling forms. Nothing in those checks says what 4 and 40 stand for. I plan to compare against the DEPT_LAYER values L4 and L4X, cast to int, and keep the int Flag field as it is. Changing the property's type would spread much further than this.

The cast only preserves behaviour if L4 is 4 and L4X is 40. I still need to confirm those values in the enum before editing. Every sibling form has to change together, so no stray literal is left behind. A test should show menuItemAdd is enabled only for those two flags when CanNew holds, and disabled for any other flag.